The 確定 (OK) button in the dialog is small at 90×30 and sits close to the bottom edge. It should be larger and easier to click, and match the 轉換 (Convert) button on the main form, so the app's buttons look consistent and the dialog still fits around the bigger button.

Right now btn_OK is 90×30 at (260, 115), in a client area of 370×160, and the form uses font-based autoscaling at 9×19. I want the button at 100×36. To keep its right edge where it is, at x=350 and 20 pixels from the right side of the form, I move its left edge from 260 to 250. The top stays at 115, so the bottom moves from 145 to 151. If I kept the client height at 160, only 9 pixels of margin would be left under the button, so I raise the height to 165. That gives 14 pixels below it.

The 轉換 button on the main form gets the same 100×36 size and the same leftward shift. The form grows and the message box below it moves down to make room. To check, I'd open the dialog at normal and higher DPI and confirm the button isn't clipped, Enter still triggers it as the AcceptButton, and the labels above it don't overlap it.